The trait classes that adjust player attributes are hard to read. Every `calc_*` method takes a parameter named `tmp`, copies it into a throwaway `ret` and returns it unchanged. The over-based batting scaling uses the unclear local name `maxoversinning`. Anyone reviewing which traits actually change a stat has to read through this boilerplate to find the few methods that do something. The wanted outcome is for this trait, and its siblings and the shared interface, to read cleanly, with descriptive parameter and local names and pass-through methods that plainly return their input. Game behaviour must not change at all.

In this trait, every `calc_*` method except `calc_batting_skill` casts its `object tmp` argument to float, stores it in `ret` and returns it. `calc_batting_skill` is the only one with logic. Outside Test mode, and when the current inning is valid, it multiplies the value by `1 + 0.1f * overs / maxoversinning`. That ramps batting from 1.0x at the start to 1.1x at the final over. The method ends by returning `ret`. There is no bug to fix here. The problem is naming and noise: `tmp` says nothing about what the argument is, and the `ret` copy hides which methods are identity functions.

I want to rename the parameter to `value` throughout and reduce each pass-through method to a single `return (float)value;`. In `calc_batting_skill` I keep `ret`, because it is reassigned inside the conditional. I also rename `maxoversinning` to `maxOvers`. I considered rewriting the scaling as an expression or pulling it into a helper shared with the bowling trait. The two formulas differ, though: batting ramps toward 1.1x over `MaximumOvers`, while bowling ramps from 0.9x toward a 90% tail-end mark. Merging them would mean a behavioural review, not a tidy-up, so I leave the arithmetic exactly as it is and only change the names.

Parameter names are not part of the interface contract in C#. Still, I rename them in the trait interface and in all the sibling traits for consistency: the bowling-skill trait, the placement-boosting trait and the power/batting trait. Those files get the same mechanical treatment. Traits that clamp or scale keep their local `ret` where it is still needed. Any caller that passes arguments by name, as `tmp:`, would break. That is unlikely, but I still need to search the project for it before finishing.

Since behaviour must stay identical, a test should pin down the outputs rather than the structure. Each pass-through method should return its input unchanged. In Test mode `calc_batting_skill` should return the input untouched. In a limited-overs game the documented example should hold: with 20 maximum overs, at over 10 the factor is 1.05. Running that test before and after the rename confirms nothing shifted.